When a book is restored, leftover media in the temp folder goes back into the book's media folder. The loop asks for that folder to be created again for every file moved. It should be resolved once per restore and read clearly, here and in the similar restore path.

Right now, if the temp "media" folder exists, the loop calls Directory.CreateDirectory on target's "media" for every file and builds the destination path from its FullName. That works, but it repeats the same filesystem call per file and buries the destination in one long expression. I'll resolve the folder once into a local before the loop and move each file into it. The same pattern sits in the other Project restore (with dir instead of target), so I'll change both to match.

One edge case shifts slightly. If the temp "media" folder exists but holds no files, the book's media folder will now be created anyway, where before it wasn't. That seems harmless, but a test should check that files land in target's media folder with their names kept, and what happens with an empty temp media folder.